Converting the old ZSC function-symbol catalogue to ZSX empties and replaces the symbol library the user has open, so whatever was loaded in the application is lost. The conversion should leave the open library untouched. For that, a symbol library has to work only on its own symbols when it loads, fixes up Tacho frames and writes its Tacho and LocoFx sections, not on the global one.

Right now the converter dialog calls clsZSysAppDataGlobal.gSymbols.lstImg.Clear(), loads the ZSC into the global library and saves it as ZSX. I want it to create a fresh clsZSysAppDataSymbols, call Init() and Load() on it, and save that instead. That plan fails because the symbols class itself reaches for the global list in three places. After the blocks are read, the pass that overwrites frames 1 to 7 of every Tacho symbol with the fixed steps loops over clsZSysAppDataGlobal.gSymbols.lstImg. The writer that emits the Tacho Idx comments and entries does the same, and so does the section for LocoFx symbols. A separate instance would therefore fix up and write the global symbols, not its own. Switching those loops to the instance's own lstImg solves this without reworking the class.

When the global library is the instance, nothing changes. The dialog can drop the Clear(), because a new instance starts empty. The iCount > 0 guard stays, so a failed load still writes no ZSX. I should also check other methods of this class for remaining references to gSymbols. A test should load a ZSC into a separate instance while the global library holds different symbols, then confirm two things: the global list is unchanged, and the ZSX holds only the ZSC's Tacho and LocoFx symbols with the fixed Tacho steps applied.